Quick operations such as a void or capture started from the main window pick their transaction type by whether an EMV card-present service object happens to exist, not by whether the EMV path is actually in use. They should follow the actual EMV setting, so that other card devices, such as a terminal, get the plain gateway type.

Today the quick-operation path in frmMain builds a payment and sets TransactionBase.TransactionType to the operation's code, plus 10 when GlobalVariables.cardPresentEMVService is non-null. That ties the EMV offset to an object's lifetime rather than to the configured mode. If the service is created but EMV is not the active device, for example with a terminal card device now handled separately in the dispatcher, the request goes out with the EMV-shifted type. It then never reaches the terminal branch, which checks for "04", "03" and "06".

I'll switch the condition to GlobalVariables.IsEMV, which is probably the central flag other code already consults. What IsEMV actually checks still needs a look, to confirm it is false when a terminal module is selected. A test should pin down that a quick void with a terminal device sends type "04" and not "14".